Every option getter in the reporting component has to narrow the result of `LlGetOption` with an explicit `(int)` or `(Int32)` cast before using it. That happens in booleans, enums, plain integers, the preview rectangle and the option-16 scaling check. The casts are noisy, written inconsistently, and they hide the fact that options are 32-bit integer values. Option reads should yield an integer directly, and every caller should use it without narrowing. Every property must return exactly what it returns today, so the cleanup is invisible to users of the component.

Right now each property that reads an option calls `Core.LlGetOption`, `LlCore.LlGetOption` with a job handle, or the core's own `LlGetOption`, and casts the result. Boolean properties such as `InterCharSpacing`, `SortVariables`, `VarsCaseSensitive` and `NoPrintJobSupervision` cast to `int` and compare with `== 1`. Enum properties like `Unit`, `NewExpressions`, `StorageSystem`, `TableColoring` and `TabStops` cast twice, first to `int` and then to the enum. `MaxRTFVersion` and the four preview-rectangle components cast straight to `int`. One file writes `(Int32)` where the others write `(int)`, which is the same type spelled differently and only adds inconsistency.

The getter's declared return type is probably being changed to `int` alongside this work, since these options are 32-bit values. Once that is true, every cast becomes redundant. I would rather remove them everywhere in one pass than leave a mix of casted and uncasted call sites. Some other reads in this file could also still carry a redundant cast, so they are worth a check too. Keeping the casts as harmless noise is possible, but then the code suggests a narrowing that no longer happens, and the next reader wonders what is being truncated.

The semantics have to stay exactly as they are. For the booleans other than `CompressStorage`, only a stored value of exactly 1 reads as true, and any other value reads false. One comment states this explicitly, and I am not changing it here. `CompressStorage` is the odd one: it writes -1 for true and tests only the low byte with `& 0xFF`. On an `int`, -1 masked with `0xFF` is nonzero, so true still reads back as true without the cast. The enum conversions from `int` keep working directly.

The threshold checks on option 16 need the same care. `NeedsScalingInCallback` and the argument built for `GetFieldHeightInformationEventArgs` both test `>= 2`, and that comparison reads identically on an `int`. The `UnitSystem` property on the job object reads option 4 through the job handle and casts to `LlUnits`. It only loses the intermediate `int`. The `Rectangle` for the preview is still built from four `int` values, so nothing changes there either. Setters are untouched: they already pass `int` through `Convert.ToInt32`, an explicit enum cast, a -1/0 conditional or the plain value. The thread-affinity comment on the `MaxRTFVersion` setter stays as it is.

Beyond this file, the same cleanup applies in the other places that read options. That covers the `IncludeFontDescent` getter, the block of designer and print properties that use `Int32` casts, the job object's height callback and unit property, and the core's scaling helper. The declaration of `LlGetOption` itself, and any interop signature behind it, still needs a look to confirm it returns `int` on every platform build. If it does not, removing the casts will not compile, and that is a useful guard in itself.

A test should round-trip each kind of property through its setter and getter: booleans true and false, every member of each enum, and integer values such as `EMFResolution`. It should pin down that a stored 2 on a boolean option reads as false. It should also confirm that `CompressStorage` set to true reads back true from the stored -1. For option 16, values 0 and 1 must yield no scaling and 2 must yield scaling.